When a player clears the frontier level, at or below skip_lobby_level, the game should go straight on to the next level, but the share offer that can appear after a clear is not respected. The loading popup for the next level opens right away, whether or not the share offer is showing, so the offer is skipped past. A replay already waits for the offer before returning to the lobby. The frontier path should behave the same way: show the offer, let the player share, then start the next level exactly once.

In LevelClearPopup, the frontier path advances NowPlayLevel and userInfo.game_level, removes a life, and calls CheckSuccessShare(true, false, false). It then calls InGameLoadingPopup.ShowPopup(true, false, false) directly. The existing comment says the second call is harmless because the loading popup's guard ignores a repeat. That holds when no offer is shown. When there is a share offer, though, the direct call opens the loading popup immediately, so the next screen does not wait for the offer. The duplicate call was covering for a flow that CheckSuccessShare already handles.

The fix is to drop the direct ShowPopup call and let CheckSuccessShare open the loading popup with isRestart true, after the share offer when there is one. I could instead guard the direct call on whether an offer is pending. That would split the decision across two places. Keeping one owner of the loading step also makes it clear that the level starts exactly once. I'll rewrite the comment to describe the new flow. The comment on the NextButton click in the level-advance test, which says both paths open the loading popup, goes away.

For tests, the existing share test only covers a replay from player level 3. I'll turn it into a theory with a second case at player level 1, which should end in Ingame with NowPlayLevel 2. After clicking NextButton, it should assert that POPUP_STATE is HWSHARE, to pin the wait, and that UIShareSuccessPopup's imgShare has a texture. After ShareButton, the offer closes and the expected scene loads. After running a few more seconds, levels[2].play should be exactly 1 for the frontier case and 0 for the replay, to catch a double or missing start.